When a dialog is docked to the bottom or right edge of the screen, it ends up in the wrong place. Its size changes to the docked size, but its position is worked out from the old size. It should sit flush against the screen edge.

In the Bottom case, the location's Y is set to screen.WorkingArea.Height minus dlg.Height. Only after that is dlg.Height set to top. The offset therefore comes from the dialog's previous height, not the height it is about to get, so the dialog ends up either past the bottom edge or above it. The Right case has the same ordering problem with dlg.Width and left. The fix is to subtract the target size, top or left, directly. That is the value the dialog is about to take, so the position matches the final size.

I could instead move the size assignments ahead of the location assignment. But setting Height or Width can be clamped or adjusted by the form's own limits. I'd probably want to check whether minimum or maximum sizes could make the final size differ from top or left. If they can, the dialog would again sit off the edge. The Top and Left cases start at zero, so they are not affected. A test should dock to Bottom and Right starting from a dialog whose size differs from the target, then check that the bottom or right edge equals the working area's height or width.